The skill classes in BattleManager use local variable names that are unclear or inconsistent: underscore-prefixed locals like `_pos`, typos like `targt_0`, and opaque names like `p`, `evt2` and `sourcetarget_1`. Give them clear, consistent names so the summon and projectile logic reads easily, with no change in behaviour.

In this clone-summon loop, the offset spawn position is held in a local named `_pos`. Each clone is placed at that position, and the same value goes to `OnActorCreateEffectEvent`. The leading underscore makes it look like a field, and the `_`-prefixed fields in these skill classes, such as `_triggerCondition` and `_data`, really are fields. So a local should just be `pos`. Its scope is the loop body and its two uses are both nearby, so renaming it cannot shadow or collide with anything.

I'm doing the same across the sibling skills: `_allies`/`_index` become `allies`/`index`, `_pos2`/`_clone2` become `allyPos`/`allyClone`, `p` becomes `bullet`, `targt_0` becomes `target`, `sourcetarget_0/1` become `source`/`destination`, and `evt`/`evt2` become `appearEvent`/`guaguaEvent`. I'm not touching arguments, random ranges or call order, so the output should be the same. Existing battle or replay tests should still pass unchanged.